During order import, the lookup of imported order lines for each group of order headers rebuilds its key from the first header's collection number, date and tag. That rebuilt key can differ from the key the groups were stored under. When it does, the lookup fails or returns the wrong lines. Each group's lines should always be found under the same key the group was registered with.

Right now the writing loop iterates only over the values of mapImportationEntCdes, so it loses the key each group of headers was stored under. To find the matching lines in importLigCdes, it rebuilds strChapo with string.Format("{0}-{1:d}-{2}") from instEntcdes[0]'s No_Collection, Date_Ent and Tag. The "{1:d}" date format depends on the current culture. Also, the header fields may have been changed or normalized between grouping and this point. If the rebuilt string differs at all from the key used when both maps were filled, importLigCdes[strChapo] throws or picks up the wrong group.

Rather than making the format string match more carefully, I'll iterate over the KeyValuePair entries and use entreeImport.Key directly. That key is authoritative by construction, as long as importLigCdes is keyed the same way. I still need to confirm that in the code that fills both maps. The header-writing code keeps working on entcdes, now taken from entreeImport.Value. A test should import headers whose date formatting or tag could change, and check that each header group gets exactly its own lines.